The code that fills the per-stream combo boxes updates a counter, nIndex, in the frame-rate and bitrate-control loops, but those loops pick the selection with Items.IndexOf. The dead counter updates make the code misleading. Remove them without changing which items get selected.

While filling cbSize, cbFps and cbBitratecon for each stream, the code keeps an nIndex counter. It increments nIndex in the size loop, then resets it to 0 and increments it again in the frame-rate loop, then resets and increments it in the bitrate-control loop. In the frame-rate and bitrate-control loops, nSelectIndex comes from cbFps[i].Items.IndexOf and cbBitratecon[i].Items.IndexOf. As far as I can tell, nothing reads nIndex there, so those resets and increments are dead writes that only make readers think the position matters. I plan to drop them and keep the nSelectIndex resets, which are still needed.

The one risk is the size loop, which still increments nIndex. Before dropping the reset that follows it, I need to check where nIndex is declared and whether it is set to 0 before the size loop for each stream. If it is declared outside the per-stream loop and that reset was the only thing clearing it, the size selection for later streams would drift. A test should confirm that the selected size, fps and bitrate-control items stay the same for every stream, including the second and later ones.